Several FTConst constants have opaque names such as _f4007_, _f4005_, _f3fb9_ and _f3ff8_. The name does not say what the constant means. Callers that read the potential-target attribute are hard to understand and review. The constants should carry descriptive names so that the code that looks up potentials reads clearly.

In this file, the custom net name lookup reads the attribute keyed by FTConst._f4007_ in two places. It reads it from rhs when rhs is an _e164_ component with _f35c2_ set. It then reads it from each candidate net returned by _f19c6_ and compares the two values. From how the constant is used across the project, I read it as the potential-target key. It groups tri-cons into galvanic clusters, and the tree view shows it next to _f4005_, which acts as the potential designation. I'll rename it PotentialTarget, and likewise _f4005_ to PotentialDesignation, _f3fb9_ to ConcatChar and _f3ff8_ to VirtualObjects.

This is a pure rename, so behaviour must not change. The key value stays the same, and only the identifier moves. I'm renaming the constant itself rather than adding an alias, because an alias would leave two names for one key. Every reference has to be updated in the same change. That covers the FTConst definition and the callers in the GalriVia and FluidTools namespaces, including fully qualified GalriVia.FTConst uses, or the build breaks. A compile plus the existing potential and net-matching tests should be enough to confirm it.